Several small faults in the video watermarking window need fixing together. Cancelling a run, or ffmpeg failing on a file, can still replace or copy the source with an incomplete output, and a failed run still says "Done". Underline is lost when a watermark project is saved and reopened. Reopening a watermark with a random position doesn't restore its settings in the editor. The preview keeps a stale margin after switching away from a custom position. Adding or removing videos while thumbnails are generated or a run is in progress can crash. A set audio bitrate can produce a malformed ffmpeg command.

The most serious problem is in the watermarking worker. After the loop builds the ffmpeg command for each video, it calls FFProcess.WaitForExit and FFProcess.Close, then goes straight to deleting the source and moving the "_tmp" output into its place. It never checks how ffmpeg ended. When Cancel or closing the window kills the process, or ffmpeg fails on a bad input, a partial or missing output is treated as finished. I'll read ExitCode before Close. If it is nonzero and bwWatermark.CancellationPending is set, the worker returns quietly. Otherwise it throws with the exit code and item.FilePath. I'm relying on a killed ffmpeg returning a nonzero code, which is probably the case on Windows, but it's worth checking.

Throwing only helps if bwWatermark_RunWorkerCompleted handles it. Right now that handler always shows "Done" and may open the output folder. With a BackgroundWorker, an exception surfaces as e.Error, so I'll check it first. When it is set, the handler logs it through Common.WriteLog, shows an error box and returns before "Done" and the folder. The Start button has to be restored before that early return, which the existing order already does, and the doc comment should say so. I prefer throwing over a result flag because the worker plumbing already carries errors that way.

Both ExtractThumbnails and the watermark loop enumerate Videos directly while the user can still add or remove items on the UI thread. That can raise a collection-modified exception partway through, so both loops will walk Videos.ToList() instead. A video removed meanwhile may still be processed from the snapshot. That's acceptable, but it should be tested. The thumbnail ffmpeg process also needs p.Close() once its output has been read, so the process handles are released.

In the audio branch, sABitrate is built with += from Common.ABitrate, so whatever sABitrate already held gets the flag appended to it. The neighbouring branch presumably assigns it, so plain assignment should be correct here too. I still need to confirm what sABitrate holds when that branch is reached. In the editor, the code that fills the controls handles Predefined and Custom and skips Random, with a comment saying Random has no extra controls. It does have txtRandomInterval, so I'll add a Random branch that checks radRandom, fills the interval and drops the stale comment. In the preview, pnl.Margin is set only for a custom position and never cleared, so I'll reset it to zero before the position branches.

For project files, saving writes FontSize, Bold and Italic but not Underline, and loading reads none. I'll write Underline next to Italic and read it with ParseTrueFalse. Older files without that element keep the Underline default. The XmlReader is never closed after loading, which probably keeps the file locked, so I'll close it once the read loop ends. The folder-browse dialog elsewhere now gets disposed, and custom extensions are trimmed, so "mkv; ts" works.

Tests should cover these cases. An ffmpeg run that exits nonzero must leave the source untouched and show the error box, not "Done". A cancelled run must end without an error box. A project with Underline set must keep it after a save and reload, and an older file must still load. A random-position watermark must reopen with its interval filled in. Switching from custom to predefined must clear the margin. The command built with an audio bitrate should carry exactly one bitrate flag.